The processing functions disagree on how they state whether a property appears in the "show all" view. One function says ShowAllMode.Off, and others say No, Never, Hide, Hidden, Show, Always or Visible. The goal is for every function to use one consistent pair of values for "never show" and "always show". That makes visibility intent clear, and the functions match the ShowAllMode type as it now stands.

This constructor registers five properties: BlackValue, WhiteValue, InputGamma, OutRangeMin and OutRangeMax. It passes ShowAllMode.Off for each, meaning they should stay out of the show-all listing. Across the project the same enum gets many spellings for the same two ideas, so the enum is being narrowed to ShowNever and ShowAlways. Any call site that still uses an old member then has to move. Here all five properties mean "hidden", so ShowNever is the matching replacement. The ranges, steps and defaults stay exactly as they are: 0–1000 step 1, the gamma range 0.05–10 with steps 0.05 and 0.2, defaults 0, 1000, 1.0, 0 and 1000. UseTiling and the Stripes tile mode also stay as they are.

I could keep Off as an alias, but that would preserve the confusion the cleanup is meant to remove. So I map each value by meaning rather than by name. Other functions change the same way in the same pass, for example Valleys, Rotate2, PSFImport and Concatenate. I still need to search for any remaining use of the old members, since those would no longer compile. A useful test builds this function and checks that each of the five properties reports ShowNever with its default unchanged.